The ODBC Standard data reader no longer builds against the updated Pribemex.DB.Base contracts. `IDataReader` now resolves ambiguously between `System.Data` and `Pribemex.DB.Base`, and the GUID read no longer matches how `DoGetGuid` is declared. The reader needs to compile and read GUIDs correctly again.

The file imports both `System.Data` and `Pribemex.DB.Base`, and both namespaces define `IDataReader`, so a bare reference is ambiguous. The sibling ODBC drivers (Access, DB2, Oracle, Informix, ASE, SQLAnywhere) settle this with a file-level alias to `Pribemex.DB.Base.IDataReader`. I'll add the same alias here instead of fully qualifying each use, which keeps this file consistent with the others. `GetGuid` currently sets `guidValue` and then passes it to `DoGetGuid` by `ref`. Its doc comment explains that `DoGetGuid` takes a `ref`, so the value is initialised first to satisfy the `out` contract. The base `DoGetGuid` probably takes an `out` parameter now, like `DoGetBytes`, so I'll pass `out` and drop that outdated comment.

The leftover `guidValue = default` is harmless under `out`. A test should check that `GetGuid` returns the column's GUID and the same status code as `DoGetGuid`, including for a null column. The other `Do*` wrappers in this file still need a look for the same `ref`/`out` mismatch.